The example console that drives the app has no way to answer a camera request. When a screen asks for a photo, the session stalls. I want a "photo" command, optionally naming a file, that supplies the picture, and the help text should list it.

Today the console's command loop sends each word to a driver method: set, run, pick, swipe, bind, scan, answer, back, gps and wait. Any other word falls through to printing the Help string. So a screen that waits on a camera result cannot be completed from the console. I'll add a "photo" case that passes the optional first argument to driver.Photo(name). I still need to check that Photo exists on the driver and what it does when no file is given. I'll add "photo [FILE]" to Help next to the other commands so that the usage line matches.

Routing through the driver keeps the loop thin, which is how every other command already works. A test should check that "photo" with and without a file reaches the driver, and that an unknown word still prints Help.